The recorder test suite's check that the static constructor only starts the mod when it is active is weak. Its inactive half only confirms that a folder which never got logs still has none, so a recorder that started anyway, printed its banner or wrote logs elsewhere would pass. I want that half to show the mod stays completely silent: no console output and no Logs folder in the same place where an active run does create one. While in this file, the assembly-loading helper and the expected-log construction in the add-on test are clumsier than they need to be, and should read more plainly.

Today `StaticConstructorStartsTheModOnlyWhenItIsActive` builds two temp folders. It registers an inactive `ModMetaData` first and an active one second, both with the same `packageId`, and runs the `RecorderCore` class constructor in a fresh `AssemblyLoadContext`. It then checks for "Recorder Active", the `load_order` entry and the absence of "internal" in the active folder's log, and that the inactive folder has no Logs. For the negative case it removes index 1, the active entry, reruns the constructor and asserts once more that the inactive folder has no Logs.

That negative check proves very little. The inactive folder was never written to, so its having no Logs says nothing about whether the second run started the recorder. The output of the second `Console` call is thrown away, so a "Recorder Active" banner would go unnoticed. And if the recorder wrote somewhere else, for example into the still-existing active folder, nothing would catch it. The test looks like it covers the inactive path, but it would pass even if the mod ignored the `Active` flag.

I want a direct contrast inside one folder. I'll use a single temp `root` registered as active, keep the existing positive assertions, then delete `root/Logs` recursively and flip `ModLister.AllInstalledMods[0].Active` to false. I'll rerun the constructor in a fresh load context, assert the captured console output is empty, and assert `root/Logs` does not exist. Since this folder verifiably gets a Logs directory when active, its absence afterwards means something. The empty-output assertion also pins down that nothing is printed, banner or warning. Running the inactive-first ordering separately seemed less useful than making the inactive case strict. Because I now only have one folder, I drop the Logs-absence check that used to follow the positive run. One thing I should confirm: that the constructor still finds the mod by `PackageIdPlayerFacing` when it is the only entry, and that `Directory.Delete` succeeds because no log file handle is still open from the first run. If the recorder keeps a writer open, the delete could fail, and that needs a look.

The loader helper `LoadAfresh(mod, type)` is only ever called with "RecorderCore". The `RecorderMod` type is reached through `core.Assembly.GetType` instead. So I'll narrow it to `LoadRecorderCoreAfresh(mod)` with the type name fixed, and update the four call sites: two in the static-constructor test, the `WriteToLog` test and the `Initialize` warning test. Other files may still use the old name, which I should check before building.

In the add-on test, the expected log lines come from a ternary with two array literals that repeat the raw-cognition string. I'll build one two-element array per reply pair: the raw line, then the scrubbed line or null when the repaired text equals the reply. Then I filter out the nulls. Order and content stay the same, with the raw line first and the scrubbed line with "[Recovery Active]" only when repair changed the text, and empty replies are still skipped. The duplicated format string disappears, though.

What the tests should pin down: an active mod prints "Recorder Active" and writes its own `load_order` under its root. The same mod, once inactive, prints nothing and creates no Logs folder. Each add-on reply produces a raw entry, plus a scrubbed entry only when repair altered it.